Three problems show up in the queued-request handling and range lookup. When another workbook is active, a recalculated cell resolves its sheet by name against whatever workbook is active, so it can write to the wrong place or fail. A batch only starts once it goes beyond the size limit, not when it reaches it. A request that arrives just as the consumer gives up waiting can be left in the queue with nothing to process it. All three should be fixed.

The range helper takes the name from xlSheetNm, which comes back as "[Book]Sheet". It strips everything up to the last ']' and then calls app.Sheets[sheetName]. That call looks only in the active workbook, so a formula in a background book resolves against the wrong book, or resolves to nothing. I will take the book name between the leading '[' and the last ']' and go through app.Workbooks[bookName].Sheets[sheetName]. That gives the same behaviour the other helpers need when they stop relying on the active sheet. The batching test uses "greater than" Math.Min(MaxBatchSize, item.BatchSize), so a full batch waits for one more item. It should be "greater than or equal". There is also a race at the end of ConsumeQueue. The take times out and the consumer then sets consumerRunning to false under modifyConsumerRunning. A producer that enqueues in that window still sees the flag as true and starts no consumer, so its item is stranded.

The clear fix is to decide inside the same lock. I set the flag from queue.Count > 0, and if items remain I start a fresh ConsumeQueue task before I release the mutex. That avoids a second lock or busy-waiting. Tests should pin down two things. A cell recalculated while another sheet or workbook is active must get its own format written back, and a batch should be processed as soon as it reaches its size.